The settings screen misreports state in two ways. On cameras without 720p support, a saved 720 preference leaves the hidden 720 option selected instead of VGA. Changing the Wi-Fi channel announces success before the camera has answered. The screen should show what is actually selected and what actually happened.

When 720 is not supported, the code hides toggle720. The resolution choice that follows only checks whether sizeMode equals JLCommon.ARGS_RT_STREAM_VGA, so a stored 720 value still turns on the hidden toggle and VGA stays off. I will also select toggleVGA whenever support720 is false, so the visible control always reflects the mode in use. The JieLi settings test should check that, without 720 support, VGA is on and 720 is off.

In the channel handler, ShowToast and HUDSuccess with "设置信道成功" run right after the request is sent, before its callback. The callback can still end with HUDError("设置失败"), so the user may see success and then failure. I will replace both calls with a neutral "正在设置" toast and leave the result to the callback. The Realtek test expects a success HUD to follow once the camera answers, so the callback's success path still needs a look. resetDevice and the 4-second Invoke of LoadNotRightWifiScene stay the same. The test should pin the in-progress message first, then success, then the channel and reboot, then the scene change.